The field that holds the ZnO saturation check result is called TotalAnodeConsumedMoles, but the value it holds is a concentration in moles per litre of electrolyte, not a total number of moles. The warning message even reports it in M. The misleading name makes the saturation check harder to read and review, and easy to misuse. The value should be named for what it is. Separately, the help-file error handler copies its caught exception into a redundant local, and that should be tidied. Behaviour must not change.

The saturation check computes AnodeMass times the utilization fraction, divided by the anode atomic weight, and then divided by ElectrolyteVolume / 1000. The comment says this is moles per litre of the cell's electrolyte. The result is compared against ZnOSaturation and printed with a " M" suffix. So the quantity is a molar concentration. Storing it in TotalAnodeConsumedMoles describes only an intermediate step, not the final figure. I want to rename the field so it matches its unit and the concentration the warning names. The formula, the comparison, the rounding to two decimals and the message text stay exactly as they are.

Here the field appears only in its declaration and in the check block: the assignment, the condition and the message. Any other reference elsewhere in the class would stop compiling, so I still need to search the project for other uses before finishing. I am leaving alone the remark that the 0.5 M in the message text does not follow ZnOSaturation. That is a separate issue and outside a pure rename.

In the help-file handler, the catch binds exc and then copies it into a local named exception, which is what the MessageBox call uses. Naming the catch variable exception directly removes the copy and keeps the message identical. No test can observe either edit, since nothing visible changes. The useful check is a build, plus confirming that the warning still fires above ZnOSaturation with the same rounded value.